Callers that want to add or modify an item on a drawing layer through a common interface can't reach polygon layers. Their AddNewItem and both ModifyItem overloads are plain public methods. MyPolygones should be usable through the shared drawable contract, the way the networks layer is.

Today MyPolygones exposes AddNewItem, ModifyItem(ID) and ModifyItem() as ordinary public subs. AddNewItem opens the modeless DessinPolygonesIdentifiant form and returns before the polygon exists. ModifyItem(ID) opens the same form only when ItemExiste(ID) is true. The parameterless ModifyItem needs exactly one selected polygon and otherwise shows a warning. These methods are not tied to Selrazo.Carte.Base.Divers.IDrawable, so generic code holding an IDrawable can't dispatch to them. The networks layer is getting the same treatment at the same time.

I'll add Implements clauses to the existing methods rather than writing wrapper methods, so behaviour stays exactly as it is. Both ModifyItem overloads map to IDrawable.ModifyItem, which relies on the interface declaring both signatures. I still need to check that the class declares Implements IDrawable, probably in its header, and that IDrawable lists exactly these members. A test should call AddNewItem and ModifyItem through an IDrawable reference on a polygon layer, and check that the no-selection warning still fires.